The RenderOnlyInActiveScene test is hard to read. Every scene call is written out as UnityEngine.SceneManagement.SceneManager, so the lines get long and the load, switch and assert steps are buried in namespace noise. I want the test to read cleanly while keeping exactly the same behaviour and assertions. This is a readability-only tidy-up, in step with the trimming going on in the neighbouring utility test files.

Right now RenderOnlyInActiveSceneTurnsRenderersOffInOtherScenes fully qualifies SceneManager on every call: GetActiveScene, LoadScene, GetSceneByName and both SetActiveScene calls. The name can't simply be shortened to SceneManager, because the file already uses a `Scene` helper (Scene.Add<SpriteRenderer>), and a `using UnityEngine.SceneManagement;` would probably bring UnityEngine.SceneManagement.Scene into scope and clash with that helper. So I'll add a type alias at the top of the file, Scenes for UnityEngine.SceneManagement.SceneManager. That keeps the calls short and leaves `Scene` unambiguous.

LoadSceneMode.Additive stays fully qualified. The alias covers only the SceneManager type, not the namespace, and it's one occurrence, so a second alias isn't worth it. The calls themselves keep the same arguments and order, and the assertions on renderer.enabled and the Animator's enabled flag don't change. So the test should pin down what it already does: switching to "second" disables both, and switching back to the first scene re-enables them. A normal build and test run is enough to confirm that the alias resolves and the test still passes.